Editing a record through the view model properties in the ViewModelBase area does not mark the view model as dirty. Changing Description, DueDate, IsAgreed, CojId, StatusDescription, CreatedBy, CreatedOn, IsAddedByOffice, IsObjectiveReviewed, StatusId, CrewId or SetId updates the entity and raises property change, but the screen doesn't register an unsaved edit. The same gap appears across many sibling view models and the wizard's AuxiliaryDetail property. Any change made through these properties should be tracked as a pending modification. Without that, save prompts, enabled Save buttons and "discard changes?" warnings don't reflect what the user actually edited.

Each of these property setters follows the same pattern. Inside a guard block, it writes the value onto Entity, for example Entity.Description or Entity.StatusId. It then calls RaisePropertyChanged with a lambda naming the property. Nothing else happens. Bindings refresh, but the view model's modified state is never touched, so the framework's dirty tracking can't tell an edited record from a freshly loaded one. Across the twelve setters in this file, the behaviour is identical.

The base classes already offer AddConditionalIsDirty, and I want to call it right after RaisePropertyChanged in every setter. I'm using it rather than setting an IsDirty flag directly because the "conditional" name suggests it decides on its own whether the change should count, for instance during initial load or population. It probably checks some loading or suppression state, and I should confirm that before relying on it. That keeps the policy in one place instead of repeating it in each setter. I also considered hooking dirty marking into RaisePropertyChanged or a PropertyChanged handler in the base. That would catch every notification, including computed properties and UI-only state that shouldn't dirty the record. Per-setter calls keep it limited to properties that write to Entity.

The call goes inside the existing guard block, after the entity write and notification. That way it only fires when the setter actually assigns. I'm not checking the guard condition itself here, so I won't assume how an unchanged value is treated. Audit-like fields such as CreatedBy and CreatedOn get the same treatment for consistency. If they are set programmatically after load, AddConditionalIsDirty's condition is what should keep them from dirtying the record, and I want to check that. The same one-line addition is needed in the sibling view models for DmId, AfmId, CurId, PosId, SetId and the rest, and in the wizard's AuxiliaryDetail setter, so the behaviour is uniform.

A test should load an entity into one of these view models and confirm it starts clean. It should then set one property, such as Description, and assert that the view model reports dirty. Assigning the same value should follow whatever rule the guard already applies. Setting properties while the view model is in its loading or initialising state should not mark it dirty, if that is what AddConditionalIsDirty's condition covers.